The "Xóa chủ" (delete owner) button does not follow the licence rule every time an owner is shown. The rule is applied only when owner details are loaded from the database, so other paths can leave the button enabled. It should follow the same rule wherever an owner appears.

Right now the rule that sets cmbXoaCSD.Enabled sits at the end of the method that reads an owner from the database. A comment there says it overrides the earlier enable. It also sits inside the reader block, before command.Dispose, reader.Close and the connection close, so it probably runs only when a row comes back. The method near the top that re-enables cmbNhapDat and ContextMenuCSD_Chuyen2 and disables BtnBoQua never applies the rule. Whatever state cmbXoaCSD had before simply carries over.

I'll move the existing if/else, unchanged, into one private method, QuyenXoaCSD, and call it from both places. Copying the branch a second time would let the two copies drift apart. The connection cleanup stays in the load method. Other owner forms need the same call after they show an owner. A test should set neither bTinh nor VISA and check that cmbXoaCSD is disabled once the owner list is shown and again after a new owner is added.